The volume-setting status enum only knows its own member names. Callers and data that use other names for the same states, such as NOT_YET_STARTED, RUNNING, FAILED or MainThreadError, do not compile or parse. Those names should resolve to the matching existing statuses so that code using them keeps working.

The enum defines Volume_not_set, Setting_volume, Volume_set, Setting_volume_failed, None_operation_does_not_exist and Unknown_error_retrieving_status = 4. Any other name for one of these states has nowhere to go. I don't want to add new values, because the int codes are what the status query passes out (it stores the status in `setVolumeStatus` as an int). So I add aliases that equal existing members, the same way the neighbouring status enums are being handled. Several failure names all map to Setting_volume_failed: _4_SoundcardError, _3_ComponentError, MainThreadError and MainThreadErrorFinally. That loses any distinction they had, but it keeps the value space fixed. ParameterError maps to Unknown_error_retrieving_status and _5_Terminated maps to None_operation_does_not_exist.

One thing to watch is that when several names share a value, ToString() and serialization may print any of them. Logging or string comparison that depends on the canonical name probably needs a look. A test should check that every alias equals its intended member. It should also check that Enum.Parse accepts the alias names and that the underlying int of each original member stays the same.